The audit detail screen's summary rows, the time and IP rows, set their left-to-right flag with a named argument that no longer matches the row type, and other view models spell it differently. The project must build again, with those rows still forced left-to-right.

AuditDetailViewModel builds its Summary from InfoRow values and passes `Ltr: true` for the time and IP rows so that dates and addresses stay left-to-right inside right-to-left text. Elsewhere, SessionDetailViewModel passes `ltr:` in lowercase. C# matches named arguments to parameter names exactly, case included, so these call sites cannot all agree with one InfoRow declaration. The parameter is probably now named `IsLtr`, and every caller has to use that name. I could pass the flag by position instead. I keep the named form because a bare `true` after a long expression says nothing to a reader.

The other callers need the same fix: the IP history and activity rows in SessionDetailViewModel. BaghdadTime.DateTimeText probably had a similar rename, since the sessions list passes `includeSeconds:` and that has to become `withSeconds:`. Rows that leave out the flag need no change. A clean build is the main check. A test could also assert that the audit summary marks the time and IP rows as LTR and the actor, subject and surface rows as not LTR.